Several identifiers in the inventory and drag-and-drop code are misspelled. The bag and equipment-bar managers each hold a field for the consumable being dragged that is spelled "startConsumablesnfo", and the helper that converts a mouse screen position into canvas coordinates is spelled "ScreentoUIPoint". These typos make the code harder to search and read, and they invite new ones when people copy them. Please correct the spellings everywhere they appear so the names read naturally and match their weapon and equipment counterparts. Dragging, swapping and stacking items must behave exactly as before.

The bag manager keeps three scratch fields for the item being dragged: startWeaponInfo, startEquipInfo, and a consumables field spelled startConsumablesnfo, which is missing the "I". During a move it scans playerItemData.consumablesList for the entry whose index matches startID and stores it there. If the target slot holds the same consumable id, it adds the dragged stack's num to the target and removes it from the start slot. Otherwise it swaps the two index values. In the branch that moves an item into an empty slot, it adds at targetID and then removes from the stored entry's index. After every path it sets all three fields back to null. The equipment-bar manager declares the same misspelled field, and the item and equipment cells call TransformMgr.ScreentoUIPoint to keep the drag icon under the mouse.

This is purely a naming problem. Nothing in the logic is wrong because of the typo, but the spelling sits right after two correctly named siblings and makes the code look careless. Searching for "ConsumablesInfo" misses this field. The "Screento" casing breaks the usual PascalCase convention and is easy to mistype when writing a new caller.

The simplest fix is a straight rename. I will rename startConsumablesnfo to startConsumablesInfo in both managers and ScreentoUIPoint to ScreenToUIPoint, with every use site following along. I am not going to consolidate the duplicated scratch fields between BagMgr and EquipBarMgr. I am also not going to restructure the repeated SingletonMono<DataMgr>.GetInstance() lookups, even though the code invites it. Either would turn a no-risk cleanup into a behavioural change that needs separate review. For the same reason the comments and the order of add-before-remove stay as they are.

The edge cases concern what a rename can break outside the compiler's view. The BagMgr field has no access modifier, so it is private by default, and the EquipBarMgr one is explicitly private. Neither carries SerializeField, so Unity probably does not serialize them and no scene or prefab data should be keyed to the old names. I should still grep for the old spellings in string form, such as reflection, SendMessage, or inspector bindings, to be sure. ScreenToUIPoint is a public static on TransformMgr, so any caller I miss becomes a compile error rather than a silent failure. That helps, but it means the definition and every call site have to move together.

Beyond the changes in BagMgr, the field in EquipBarMgr and its uses need renaming. The method declaration in TransformMgr needs renaming too, along with the call sites in ItemCell and EquipCell and any other callers a project-wide search turns up. I will search for both old spellings case-sensitively afterward and expect zero hits.

For verification, a clean compile is the main guard. Behaviour should be pinned with drag scenarios that exercise each path touching the renamed field. Dragging a consumable onto a slot with the same item id should merge the stacks and empty the source. Dragging onto a different consumable should swap their index values. Dragging into an empty slot should move the stack. The drag icon should still track the mouse on the canvas for both item and equipment cells, which confirms that the renamed conversion helper is wired up.